Starting the program has three problems. When the main settings file is damaged, the user gets no clear message; they should be told "程序加载失败". When a damaged station file is recovered from its backup, the damaged file seems to stay open, so the start's own save cannot overwrite it and the bad file survives into the next start. A normal first start should also write the station file under Config/Project/MainOpera alongside the scheme file. This matters because a damaged file should never quietly break the start or come back after recovery.

The startup tests already cover several cases. A first start creates Project.Instance.curEngine and the Vision scheme file for 方案1. A damaged MainOpera file with a backup recovers 工位1. A damaged file with no backup tells the user and continues with no operations. Two things are still unchecked. The first is whether the damaged station file is really replaced on disk after recovery. The comment I want to keep in the test says the file must not be left locked, so the start's own save can rewrite it. My guess is that the failed deserialisation leaves its stream open, but I still need to check the loader. The second is what happens when Config/Param.zalbeto itself is corrupt. That file is probably read before any scheme is loaded, so a failure there may skip the message path used for station files.

I'd rather state the outcomes than test the mechanism. After recovery, the bytes of OperaFile should equal the bytes of the backup copy. That proves the fallback ran and the damaged file was overwritten, whatever fix goes into the loader. For the settings file, I start once, write four junk bytes over Param.zalbeto, answer UI_MessageBox by capturing lbl_info.Text and confirming, then restart and compare the text to "程序加载失败". Confirming the box matters, or the restart would stall on a modal dialog. I'll also assert that OperaFile exists after the very first start. I'll add a BackupFile property next to OperaFile so the no-backup case deletes the same path the equality check reads.

In production, the settings-load failure needs to route into that message box, and every stream that reads a station or scheme file has to be closed even when deserialising fails. The scheme-opening backup fallback and the live-view thread changes go alongside this work and have their own tests.